The script table's Status column sets up its dropdown from an enum named QueryStatus, and the comment above it names the same type. The status values a script row actually carries live in the SyntaxStatus enum, so the column's dropdown and comment should point to that type. Then the choices shown, and the values saved in the Byte column, match the statuses the rest of the code uses. Query_Type should stay as it is.

Right now the Status field is declared as a required Byte, and its DropdownManagerClass is built from GetType(QueryStatus). The comment above it also says every QueryStatus and QueryType value must fit in 0 to 255. The status a script row records is the syntax status, so the dropdown should list SyntaxStatus members. The clean fix is to point the DropdownManagerClass at SyntaxStatus and update the comment so it names the same type. A mapping layer would add complexity for no gain. Query_Type keeps QueryType. Instance and MetaFileImportGUID stay as they are.

Other schema files are getting the same kind of cleanup, with dropdown enum references changed to the intended type. So I should check that SyntaxStatus resolves from this namespace without ambiguity, and whether it needs qualifying as DTO.Table.something the way those files do. The column is a Byte, so every SyntaxStatus value has to lie in 0 to 255, and its underlying type should allow that. Rows already stored with QueryStatus numbers may not line up with SyntaxStatus members. That probably needs a look at existing data and at any code still using QueryStatus. A test should check that the Status field's dropdown lists exactly the SyntaxStatus members, and that each of their values fits in a Byte.